Quick touches on touch devices are being missed. Each frame the engine only looks at the fingers the device reports at that moment, so a tap that starts and ends between two frames, or a move that happens in between, never reaches the interactive object under it. All touch activity since the last frame should be delivered in the order it happened. Every component processing touches in a frame should see the same input, and none of it should be delivered twice.

Right now ProcessTouches loops over touchGamePad.NumTouches and calls GetTouch(i), which is a snapshot of the fingers down this frame. Anything that begins and ends between two polls is invisible, and intermediate moves collapse into one state. The gamepad wrapper already has SetRecordEvents and ClearEvents, but their bodies are empty. So I'll make them call the native TouchGamepad_SetRecordEvents and TouchGamepad_ClearEvents. I'll also replace NumTouches/GetTouch with NumEvents/GetEvent, which return the events recorded since the last clear, in order. Recording gets switched on once, in the static TouchManager constructor, right after the gamepad is created.

The catch is that ProcessTouches takes an SWFComponent and is probably called once per component each frame. If every call read and then cleared the event list, only the first component would see anything. So I'll copy the events into a frameTouches list the first time a frame is seen, using GameApplication.Instance.FrameCounter compared against a stored touchesFrame. Then I clear the native buffer, and every later call in that same frame iterates the cached list. The rest of the loop stays as it is, including the multitouch filter on primaryTouchId and the per-finger controller handling, but it now runs per event rather than per finger snapshot. A test should pin down three things. A touch that begins and ends between two frames is delivered as a begin, an end and, for a short touch that stayed in place, a tap. Two components processed in the same frame get identical events. The next frame does not replay them.